Some sales report queries fail in two situations. If every item in a grouping has no maximum price, so the PMC sum is zero, SQL Server stops on a divide-by-zero error while computing the discount percentage, and the whole report comes back empty. Separately, the start and end dates are written into the SQL as text that depends on the server's culture, so on some regional settings the dates are misread or rejected. The reports should run no matter the pricing data or the machine's locale, and should show no percentage where it cannot be computed.

The report SQL is built as a C# string with pieces joined in, depending on vendaPbm. In each select, DescontoPercent divides the difference between sum(PrecoMaximo * Quantidade_Cf) and the sold total (plain PrecoTotal_Cf, or the CASE that adds Desconto_cf for program 5) by sum(PrecoMaximo * Quantidade_Cf). One variant multiplies by 100 and the others do not. I leave that difference alone, because changing the scale would change what callers get back.

The divide-by-zero is easy to trace. A group whose products all have a PrecoMaximo of zero, which is probably common for items that have no PMC, has a zero denominator. SQL Server then aborts the whole statement, not just that row. The fix is to wrap the denominator in NULLIF(..., 0). The division then yields NULL for that group and the other rows come through unchanged. I considered a CASE that returns 0 in that case. But 0 would look like a real "no discount" figure, while NULL says honestly that no percentage exists. I apply the same wrapping in all three selects that compute DescontoPercent so they stay consistent. The select that puts the vendaPbm CASE in the numerator but plain PrecoTotal_Cf in DescontoReal keeps its existing expressions. Only the denominator changes.

The date problem comes from concatenating DataInicial and DataFinal directly. That calls their default ToString, which follows the current thread culture. Under a pt-BR culture it produces something like dd/MM/yyyy plus a time part. SQL Server may misread that in a `date` declare depending on its language and DATEFORMAT settings, or reject it. Formatting with "yyyyMMdd" and CultureInfo.InvariantCulture gives the unseparated ISO form, which SQL Server reads the same way under any setting. I assume DataInicial and DataFinal are DateTime values, since ToString(format, provider) is used on them. If either turns out to be nullable or a string, this needs a different treatment, so I should check the method signatures. The file also needs System.Globalization imported for CultureInfo, and I should confirm that it already is.

Switching these declares to SqlParameter would be cleaner. But the whole method builds one large batch with temp tables and is run as raw text, and the rest of the query is built the same way. Changing how it is executed is a bigger step than this fix needs. The variables are only DECLAREd at the top, so an unambiguous literal is enough. I only touch the two queries whose declares appear in these methods. Other queries in the project built the same way probably have the same problem and deserve a look, but they are outside this change.

Edge cases to keep in mind. The time part of the date is dropped, which is fine for a `date` variable. A group whose PMC sum is negative but not zero still divides normally. NULL propagates through the * 100 variant. Whatever reads DescontoPercent on the C# side has to accept DBNull. I need to confirm the mapping type is nullable or that the reader handles it, or the SQL error just becomes a cast error.

Tests should run each report over data that includes a group where every PrecoMaximo is zero, both with and without vendaPbm. They should check that the query succeeds and that DescontoPercent is null for that group and correct for the others. Other tests should run under a culture such as pt-BR with a date where day and month are ambiguous, for example the 5th of March, and check that the rows returned match that exact range.